The ZalraDor form misbehaves in two ways. Rebuilding the read-database list can try to restore a selection index that no longer exists once the list is shorter. The log-stream thread silently swallows connection and read failures. The list should refresh without error, and failures should be logged so they can be diagnosed.

The list refresh in this form clears listBoxReadDB, repopulates it, and then puts back the previous selectedIndex whenever it isn't -1. If the rebuilt list has fewer entries than before, that index points past the end, and setting SelectedIndex out of range probably throws. I'll add an upper bound so the index is only restored while it is below Items.Count. Clamping it to the last item would also avoid the error, but it would select an entry the user never picked, so I'd rather select nothing.

The Run method of the log reader wraps connecting, GetServerVersion and GetLog in a bare catch that discards every exception. The finally block still calls form.ConnectionClosed so the buttons reset, and that has to keep happening. I'll catch the Exception and pass it to AppLog.Log, the same change being made to the retry loop in the other worker. The comment needs updating from "swallowed" to "logged". A test should show that a shrunken list refreshes without throwing and that a failed connection writes a log entry while still reporting closure.